When options are downloaded with no expiration date checked, the expiration-date check boxes stay unlabeled and say nothing about which dates exist. After such a download they should show the earliest expiration dates in the results, so the user can pick one for the next download.

Right now, when a newer response arrives (its StartTime is later than mLastStartDate), the handler stores that time and binds e.Response.Result to tbcResults. The expiration-date check boxes in mExpirationDateChecks are never updated from the response. So a user who starts with nothing checked never learns which dates are valid. I only want to relabel the boxes when none of them is checked. If the user has chosen dates, the boxes already mean something and must not be overwritten.

I collect the distinct ExpirationDate values across the chains, sort them and take at most six. Each box i gets its date in Tag (which the download code probably reads), the short date string in Content, and is enabled. Boxes beyond the dates found get Nothing, an empty label, and are disabled. That covers responses with fewer than six dates or with none. A test should check that labels follow the sorted distinct dates, that extra boxes are disabled, and that checked boxes are left alone.